Waking the app into multiplayer does not bring the player back to the network game page. The native "become active on loading multiplayer" path and the multiplayer controller's return to the menu write a flag the menu no longer reads. Both should land on the network page, and the multiplayer tests should reach it through the real wake path.

When the native layer sends AppOperations BecomeActiveOnLoadingMultiplayer, CallBackHandler sets the string pref "MultiplayerFromSleep" to "true" and loads MainMenu asynchronously. MultiplayerController does the same before it loads MainMenu. The menu decides whether to open the network page from PlayerPrefsX's bool under SaveDataTags.AB2NetworkGamePage, so the old string flag probably never takes effect. That is also why OpenNetworkPage in the tests sets AB2NetworkGamePage itself and loads MainMenu by hand, which skips the callback it should be exercising. I'll have both places set AB2NetworkGamePage through PlayerPrefsX instead of adding a second flag for the menu to read.

In the test I'll boot the launcher, send the native wake message, and assert that FutileMain.instance.currentPage is a NetworkGamePage before the match-ID and match messages go out. The engine must complete the async load inside Native for this to hold, and that still needs a look. If it doesn't, the assert will show it. I'll also check whether anything else still reads "MultiplayerFromSleep".